Store tab buttons have several visual state problems. Once the pointer hovers a tab, it stays in the hover look after the pointer leaves instead of going back to normal. Putting a tab in the disabled state shows the hover artwork rather than the disabled artwork. Sprites also appear or not depending on mismatched fields. Each state should show its own sprite, and hover should clear when the pointer leaves.

In OnEnable, stateSprites gets filled by testing normalSprite, hoverSprite and pressedSprite but adding normalSpriteRef, hoverSpriteRef and pressedSpriteRef. So a null reference can slip into the list, or a valid one can be skipped, depending on which of each pair is set. disabledSpriteRef is never added at all, so switching states never hides it. SetState's Disabled case has the same mismatch: it checks disabledSprite and then enables hoverSpriteRef. That is why the disabled tab looks hovered. OnHover calls SetState(Hover) no matter what isOver is, so leaving the button just sets hover again.

I'll make every null check test the same Ref field that is then used or added. I'll also add disabledSpriteRef to stateSprites, and in the Disabled case enable disabledSpriteRef. In OnHover, isOver true goes to Hover. When the pointer leaves, I only return to Normal if _state is still Hover, so an Active or Pressed tab isn't reset just because the pointer left. Tests should pin down four things: hover then leave returns to Normal; leaving while Active keeps Active; Disabled shows only the disabled sprite; and a missing optional sprite reference causes no null in the list.